The map view resource test only checks the visible cell counter after a resource update. It never confirms that crystal visuals are actually built in the scene, so rendering could silently break while the test still passes. It should also verify that the crystal geometry exists.

Right now the test takes three resource fields from the map, calls `UpdateResources` with `Stamp(1)`, and asserts `VisibleResourceCellCount` is 3 right away. It then checks that a newer stamp carrying one cell keeps the count at 3, and repeats that with an older stamp. All of that checks bookkeeping only. Nothing looks at the scene hierarchy, so a broken chunk build would go unnoticed. I'll step one frame with `Frames(1)` before asserting, because the chunk objects are probably built during the view's frame update rather than inside `UpdateResources` itself. After that I'll look up `[MapView]/CrystalChunk_0` under `view.transform` and assert it is not null.

The lookup relies on the hierarchy naming, a `[MapView]` child holding indexed chunk objects, and that still needs a look in the view code. I'm also assuming the first three resource fields fall into chunk 0, which is probable but worth checking. The stamp-ordering assertions stay as they are.